If the idol boss takes its killing hit while a fist-smash sequence (hit recovery or smash attack) is still running, that sequence finishes afterward and puts the boss back into "battle" mode. The death sequence can then be undercut and the level may fail to complete. Dying should end any smash in progress, so death always plays out cleanly.

Today the battle branch starts SmashFistsSeq by passing the IEnumerator straight to StartCoroutine, with "hitRecover" or "smashAttack". When the boss dies, the death branch stops CheckForNextPlatformPatternChange and UpdateBossMovement by name, resets the platform pattern and starts DeathSeq. Nothing stops a smash already in flight. At its end that smash sets mode back to "battle", which can override the death state.

I can't stop a coroutine by name when it was started from an IEnumerator. So I will switch both smash starts to the string form, StartCoroutine("SmashFistsSeq", arg), the same way the other two coroutines are already handled. Then the death branch can call StopCoroutine("SmashFistsSeq") next to the others. Keeping a Coroutine handle would also work, but it adds a field and breaks the file's pattern. The string form needs SmashFistsSeq to take a single parameter, which it does. A test should land the killing hit mid-smash and check that mode never goes back to "battle" and that DeathSeq completes.